In BubblesFX, the coroutine that spawns bubble objects holds each new instance in a variable named `bg`. The name reads like "background" and hides what the object is. It should say it is a bubble, so the effect code is easier to read. Behaviour must not change.

The generation loop steps across from `leftSide` to `rightSide` in increments of `step`, which is one twentieth of the width between them. At each step it instantiates `bubblePrefab` at a jittered x and a jittered y around -6, then scales the result by a random factor from 0.5 to 1. The local that holds the instance is called `bg`. That suggests a background object, not the bubble it really is. The fix is a plain rename to `bubble`. It is the same clean-up as the rename of `sm` to `fish` in GameController, `prevY` to `prevPos` in SimpleButton and `mylog` to `logLine` in MyLog.

The name is local to the inner for loop. Only the instantiate line and the scale line refer to it, so nothing outside the loop needs changing. I leave the positions, random ranges, `step`, the -6 base height and the 0.1 second wait exactly as they are. There is no logic to test. It is enough that the project compiles and the bubbles still spawn and scale the same way.